When a value converter has a raw format string and a numeric null value, the null-text check ignores the raw format. For example, with "{0:0.00}" and null value 0, 0.3 is shown as the null text instead of "0.30". Values should only get the null text when they display the same as the null value.

Today the null-text check formats both the value and nullValue with "{0:" + (FormatString ?? "#0") + "}" under the invariant culture, then compares the two strings. When only rawFormatString is set, FormatString is probably null, so "#0" applies. That rounds 0.3 and 0 to the same "0", and 0.3 gets the null text even though the display would be "0.30". The comparison has to use the format the value is actually displayed in.

So I build one format string. If rawFormatString is non-empty I use it as a whole composite format. Otherwise I keep the existing FormatString-or-"#0" wrapper. Both value and nullValue go through the same string, and the equality check stays as it is. A raw format without a {0} placeholder would make every value equal the null value, so I accept that as odd configuration. The test should check that 0.3 gives "0.30" and that 0.0 still gives "-" with NullValue 0.